On our text box control, setting MinLength above a MaxLength of 0 silently turns MaxLength into the minimum. That makes the field capped when it should be unlimited. For example, a phone field with MinLength 10 ends up with a maximum of 10. Zero should keep meaning "no limit" whichever property is set first.

Right now the MinLength setter raises MaxLength whenever m_MinLength exceeds MaxLength. Because 0 is below any positive minimum, an unlimited field becomes capped at the minimum, as the old comment admits. The MaxLength override has the mirror problem. Setting MaxLength to 0 after a minimum exists pulls m_MinLength down to 0, so the minimum is wiped out. The cause is the same in both places: the comparisons treat 0 as a real bound.

I'll keep the clamping in both setters but skip it when the maximum is 0. MinLength then only raises MaxLength if MaxLength > 0, and MaxLength only lowers m_MinLength if the new value is > 0. I'm not dropping the clamping altogether, because a positive max below the min still has to be reconciled. Setting the properties in either order should now give the same result when MaxLength is 0. A test should render the PHONE bag and pin 'minLength': 10,'maxLength': 0.